The `Radios` enumeration now names several XG radios differently, with an `ID_…_Radio` form for the XG 25M, XG 75M, XG 100P and both XG 100M variants. This view-model still refers to the old short names for the XG 25M and XG 75M, so it falls out of step with the enumeration and probably no longer builds. The radio-type check should keep treating those two models exactly as before, under their current names.

The property in this file decides whether a feature applies. It checks whether the active band split's `RadioID` equals one of a fixed set of XG and XA radios: XG_15P, XG_25M, XG_25P, XG_75P, XG_75PE, XG_75M, XA_25P, XA_15P and XA_75P. Each member is compared through `Convert.ToInt32`. Two of these members, XG_25M and XG_75M, now exist in the enumeration under the names `ID_XG25M_Radio` and `ID_XG75M_Radio`. Sibling view-models are moving to those names in their own radio checks and tooltip strings. This file has to follow, or the references break.

I am only swapping the two identifiers and leaving the shape of the condition alone. I could pull the long OR chain into a shared set of radio IDs, but that would change structure across files for what is a naming alignment. I also leave XG_25P, XG_75P, XG_75PE and the XA entries as they are, because the other files keep those names too.

One thing I can't confirm from here is whether the renamed members keep the same underlying integer values. The comparison is against `RadioID` as an int, so if the values shifted, behaviour would change without any compile error. I should confirm the enum values match before relying on this. The rest of the project still needs a search for any leftover XG_25M, XG_75M, XG_100P or ID_XG100M_CH100/CH721 references.

A test should pin the behaviour down. Setting `RadioID` to the XG 25M and XG 75M values should still make this condition true, and an unlisted radio should still make it false.